The test setup hangs whenever UI work is requested from code already running on the UI thread, for example a nested UI call. Tests also point the app at the wrong folder when the loaded assembly is a shadow copy, so Equipment.lst and Custom go missing. Both should just work.

Right now UI starts the dedicated uiThread under a SyncLock if needed, queues the work on jobs and waits on a ManualResetEventSlim for it to finish. If the caller is already uiThread, the job sits in a queue that only that same blocked thread drains, so the wait never ends. I will check Thread.CurrentThread against uiThread after the SyncLock and run work() directly, then return. An exception thrown there then reaches the caller directly instead of going through the ExceptionDispatchInfo path, which is the behaviour a nested caller wants anyway. A test should make a UI call from inside another UI call and show it completes.

gAppExePath comes from GetType(frmMain).Assembly.Location. Under a shadow-copying runner that is a cache folder, not the output folder holding PhotoID.exe, Equipment.lst and Custom. AppDomain.CurrentDomain.BaseDirectory names the real folder. It ends in a separator, and the app probably appends its own, so I trim the trailing DirectorySeparatorChar to keep the old shape. The process test has the same problem, so it should also build the exe path from BaseDirectory.